The export and extract code for APK contents carries clutter that makes it harder to read and review. A string is set when an illegal entry name is found but is never read. A file count is computed on every loop pass and never used. Each loop copies its iteration variable into a second local before doing any work. The contents constructor keeps a length in a throwaway local. This dead weight should go, so that the zip export, the existing-file sorting and the extraction loops say only what they do. Behaviour must stay exactly the same.

In ExportToZipFile, `testString` starts empty and gets the entry `name` when an entry is judged not legal. Nothing reads it afterwards. The real outcome is carried by `isLegal`, by closing the zip stream and by deleting the partly written file. In the first pass over `fileContents`, each `apkFileContents` is copied into `file`, and `j` is set to `fileContents.Count` and never used. The extraction loop copies its iteration variable the same way. In the first two loops over `list2`, `item` is copied into `item2`, and every read and write goes through that copy. None of this changes the result. It is just noise.

The fix is to drop the unused locals and write the foreach variables under the names the bodies already use: `file` in the two `fileContents` loops, and `item` directly in the `list2` loops. The other option is to keep the copies and rename them to say more. That still leaves an extra assignment that readers must check for side effects, so removing it is cleaner. In the `_APKContents` constructor I pass `contentsBuffer.Length` straight to the `MemoryStream` constructor and drop `rowLength`.

One thing needs checking before I remove `item2`. The loops write `existName` through it, and the sort and the later passes rely on those writes landing in the `list2` entries. That only works if `sortexistingFiles` is a reference type. If it were a struct, the current writes would change a copy, and assigning a field of the foreach variable would not compile at all. So I need to confirm it is a class. If it is, writing through `item` behaves the same as writing through `item2`. Renaming the iteration variable to `file` is fine as long as no other local in those methods already uses that name. The compiler will report it if one does.

A test should show that nothing changed. Exporting an archive with only legal names should still produce the zip. An illegal name should still set `isLegal` false and leave no file behind. The existing-files list should sort into the same order, with names ending in `.con` handled as before and restored afterwards. Extraction should still report the same counts for overwritten, skipped and transferred files.